The unit-control event component has confusing, misspelled member names. The cached movement field and its public property are spelled "movent"/"Movent", and the animation accessor is called "Animation2", which says nothing about what it returns. These names make the class harder to read and search. The public property names should read correctly and describe what they expose, with no change in behaviour. Other misspelled members are out of scope for now.

Today the class caches a BaseMovement in a private field called movent and exposes it through a property Movent. On first access the getter looks it up from GameCtrl.Instance.curUnit and then keeps it, so a later change of the current unit is not picked up. The UnitAnimation accessor is named Animation2, probably to avoid the inherited Component.animation member and the private field named animation. DisableMovement and EnableMovment go through Movent and throw if the unit has no BaseMovement. EnableAnimation and DisableAnimation null-check Animation2 and skip silently. I want these to be straightforward renames: movent to movement, Movent to Movement, and Animation2 to UnitAnimation, named after the type it returns.

Naming the property the same as its type is legal C#. Inside this class, member access on that name still resolves correctly because of the color-color rule. I am leaving EnableMovment and Movment(bool) alone. Those are probably public methods wired up by name from Unity events or other callers, and renaming them could silently break scene or prefab bindings. The renamed properties are public too, so I still need to search the project for uses of Movent and Animation2 before I'm done. The caching, the throw-on-missing-BaseMovement, and the silent skip for a missing UnitAnimation must all stay as they are. A test should confirm that the enable and disable calls still toggle the components in exactly the same way.